The archive helper in the installer code has two confusing names. The parameter that decides whether `StartZipFile` zips or extracts is called `GE`, which tells a reader nothing. The private helper that waits for a file to appear is spelled `WaiteUntilFile`. Both make the code harder to read and search. I'd like clear, correctly spelled names for these. The behaviour of the zip/extract routine and of the file-reading routine must not change at all: same mode values, same waiting, same return values.

`StartZipFile` takes an int named `GE`. A value of 0 calls `ZipFile.CreateFromDirectory(startPath, FileName)`, 1 calls `ExtractToDirectory(FileName, extractPath)`, and any other value does nothing but still leaves `ReadOK` true. Before that branch it calls `WaiteUntilFile(FileName)`, a private method that polls once a second for at most ten tries, pumps UI messages, and returns a bool that the callers ignore. The same misspelled helper is also called from the routine that reads version, download URL, hash and RSA text from a file. The cryptic parameter name and the misspelling are the whole problem here; the logic itself is fine.

I'm renaming the parameter to `Mode`, because it selects an action. I'm keeping it an int rather than introducing an enum. An enum would change the public signature, and every caller passing 0 or 1 would need edits. A plain rename of a positional parameter keeps existing call sites compiling, unless some caller uses the named-argument form `GE:`, which I still need to check for. The XML doc and the inline comment mention `GE`, so they get updated too. I'm correcting the helper to `WaitUntilFile` and updating both call sites in this file. Because the method is private, nothing outside this class can reference it.

No test should see any change. If there are tests, they should still pin that mode 0 creates the archive, mode 1 extracts it, other values return true without touching files, and `Down_All` false returns true untouched. Beyond that, the project just needs to build.